The navigation insight logging in this service reaches the shared logger through a partly qualified name, `Shared.Logger.Logger`. That name should always bind to the logger in FenvaRex.Shared, even if another `Shared` namespace or type sits closer, so that navigation events keep compiling and logging.

Today the service builds an action name from `navEventName` and one of two details. If there is a path, it uses the path. If not, it uses the host with spaces turned into underscores and lowercased. It then calls `TraceInsightWithParams(actionName, false)` on `Shared.Logger.Logger.NavigationLogger`. C# resolves that leading `Shared` by searching outward from FenvaRex.Mobile.Core.Services. Any `Shared` found in Services, Core or Mobile wins before FenvaRex.Shared is reached. The result is probably a failed build or a call bound to the wrong logger as the project grows.

I'll write the name as `global::FenvaRex.Shared.Logger.Logger`. That pins it exactly and touches nothing else. I'm not adding a using directive, because a bare `Logger` would clash with the `Logger` namespace segment and could be ambiguous. Both call sites need the same fix. A test should check the output: with a path it logs "event(path)", and with only a host like "Trade Ticket" it logs "event(trade_ticket)".